The configuration designer pages reuse a generic counter name, `num`, for unrelated jobs. In one page it is the position reached while searching the loaded parameter values for a name, and it is also the 1-based number that builds posted form field names such as `parameter_`, `inherit_`, `type_`, `value_` and `catvalid_`. Readers have to trace each loop to see what the number means. Both counters should get names that say what they hold. Rendering and saving parameters must behave exactly as they do now.

On this page, `num` does two different jobs. While rendering, a while loop walks `parameterValue` until it finds an entry whose `Name` matches. It stops at `parameterValueCount` or when `found` becomes true. The index it stops on is then used to read `TextValue`, `ConfigId` and `ConfigName`. When saving, a for loop runs `num` from 1 up to and including `ParameterCount`. It appends the number to the posted field names, deletes each parameter value, and rewrites it only when `inherit` is non-empty. Because both use the same opaque name, it is not obvious that one is an array position and the other is a 1-based form suffix. That difference matters if someone touches either loop.

I rename the search counter to `valueIndex` and the form counter to `parameterNr`. That keeps each name tied to its meaning in its own scope. I prefer this over lifting the search into a helper or swapping the loop for a LINQ lookup. Those would change how the code is shaped, and the goal is readability with zero behavioural risk. The same cleanup applies to sibling designer pages: `@string` becomes `entityJson`, a table id gets its own name, and a node counter becomes `nodeCount`. None of this changes behaviour. I also leave the loop conditions as they are, including the non-short-circuit `&` and the repeated `IsNullOrEmpty(inherit)` check. Changing either would not alter behaviour, but the inherit check probably deserves its own review.

The edge cases come from the bounds, which must not move. The search must still stop at the first matching name and fall through to the not-found branch when nothing matches. The save loop must still start at 1 and include `ParameterCount`. A test should post a form with several parameters and confirm the same field suffixes are read and the same values are stored. It should also render a parameter with and without a stored value and check the label and config info shown.